The walker's per-walk timer field is named `speed`, but it holds the seconds elapsed since the current walk began, not a rate. The name makes the lerp along the street and the 45-second reset hard to read. The same misnaming shows up in other files across the project. The field should be named for what it holds, with no change in behaviour.

Today `speed` starts from zero and gains the frame's elapsed seconds on each update. That increment comes after the position is computed, so each frame uses the previous frame's total. The value divided by 28 drives the `MathHelper.Lerp` between z -14 and 10, or 10 and -14 depending on `Direction`. Once it reaches 45 it is reset to 0 and `isEnabled` is cleared. Nothing in this code treats it as a velocity, so the name is misleading. I'm renaming it to `walkTime` and updating the explanatory comment to match. I'm leaving alone the odd details the comments already record: Lerp does not clamp, so from 28 to 45 s the walker continues past the end, and the time is added after the position is used. This is a rename only, not a behaviour fix.

Elsewhere, other accumulators get the same treatment, such as the book screen's `speed` and the door's `doorOpenSpeed`. The field is private, so a compile is the main check, though a search for any leftover `speed` use in this class is still worthwhile. A test could pin down that a walker sits at z -2 at 14 s and disables itself at 45 s, the same as before.